The delete test builds its own temporary database file under a "DeleteTests" folder. It sets that file as GlobalDatabase.DB, reopens the file to check what was saved, and carries a private helper to fill datasets. We are about to add tests for the compound wizard that need exactly the same setup. Copying it into each test class would spread duplicates and invite drift. We want one shared way for every test in the test project to start from a fresh database file as the program's open database, read it back as saved, and fill datasets from it.

Right now DeleteAnalysesRemovesTheAnalysisWithItsMethodAndKeepsItsCompounds handles its database by hand. It combines the temp path, a "DeleteTests" folder and a random file name with a ".qdb" extension. It assigns a new CompoundDatabase on that path to GlobalDatabase.DB. At the end it constructs a second CompoundDatabase on the same path to see what was actually written. It then calls a private generic Filled<T> that runs FillFromDB on a Dataset and returns it. Building that file path is the only reason the file imports System.IO.

The new ModifyCompoundTests need the same three steps: create a database, reopen it as saved, and fill datasets. So I am lifting them into an internal static TestDatabase class. Create picks a random file under a shared "CMDB.Tests" temp folder, sets GlobalDatabase.DB and returns it. Saved reopens the last created file, and Filled is the same generic helper. A base class would also work, but a static helper matches how the tests already lean on static GlobalDatabase state and keeps the test classes plain.

One point needs care. Because GlobalDatabase.DB is process-wide and Saved remembers the most recent file in a static field, tests that run in parallel would overwrite each other's database. I am disabling test parallelization at assembly level in the same file as the helper, with a comment explaining why. The delete test can ignore Create's return value, since it keeps reading GlobalDatabase.DB to build its DBUpdater. The folder name changes from "DeleteTests" to the shared one. Nothing depends on that name except stray temp files.

In this file, the setup becomes a single call to TestDatabase.Create. The reopen becomes TestDatabase.Saved, every Filled call goes through TestDatabase, and the private helper and the System.IO import go away. The assertions stay exactly as they are. No analyses, analysis compounds, method blobs, quantitation details or quan ion details remain. Only otherMethod's reference is left among the methods. The column, compound and ion details each remain single. The test should still pass unchanged, which confirms the helper behaves identically to the inline code it replaces.